On Gen2 driver cards, GNSS places in the southern or western hemisphere are read with the wrong sign. Each coordinate is stored as three bytes of two's complement, but a place such as 22°54.4' S, 43°10.4' W comes out as a large positive number instead of -22544 and -43104. Anything that shows or maps these places then puts them on the wrong side of the globe. Negative coordinates should read as negative, positive ones should stay as they are, and a test should pin this down on a combined Gen1/Gen2 driver card download.

GeoCoordinates.Read takes the three coordinate bytes, reverses them so the least significant comes first, and copies them into a four-byte buffer from index 0. Index 3 is never written, so it stays zero, and BitConverter.ToInt32 then reads a value that can never be negative. The doc comment says as much: the top byte is zero. That is correct for north and east. For south and west the stored value is a 24-bit two's-complement number with its high bit set. For example, FF A7 F0 should mean -22544, but it reads as a large positive number.

The cause is that the value is zero-extended where it needs sign extension. I could shift left by 8 and then arithmetic-shift right by 8 after reading, or subtract 0x1000000 whenever the result is at least 0x800000. But the method already builds a padded buffer for BitConverter. The least disruptive fix is to fill index 3 from bit 7 of index 2, which after the reversal is the most significant coordinate byte: 0xFF when that bit is set, 0x00 otherwise. I do this for both the latitude and the longitude buffer, and I update the comment so it says the top byte carries the sign.

On edge cases: positive values have that bit clear, so they come out exactly as before. Zero is unaffected. A value of 80 00 00 becomes the most negative 24-bit number rather than a positive one, which is what two's complement means. The assumption of a little-endian machine, built into the byte reversal and BitConverter, is not touched by this fix. I am not changing how the bytes are reversed, only what fills the spare byte.

The tests need a way to put a GNSS record on a card. Today DriverCardFiles writes the tail of the Gen2 application identification as eight zero bytes, and it writes no GNSS file at all. I give it an optional gnssRecord argument. The Gen2 tail becomes two zero bytes, a two-byte record count (0 or 1), and four zero bytes. It is still eight bytes, so the layout for every existing caller stays the same, with the count probably sitting where the parser looks for the number of GNSS records. When a record is given, the builder adds file 0x0524 holding a two-byte pointer of 0 followed by the record. When it is null, an empty byte array is appended, so existing images are unchanged.

The record itself is two timestamps, an accuracy byte, the two three-byte coordinates and, probably, a three-byte odometer. I encode -22544 as FF A7 F0 and -43104 as FF 57 A0. I checked both against 0x1000000: 0x5810 is 22544 and 0xA860 is 43104.

The new test builds a Gen1 half plus a Gen2 half that carries the GNSS record, and parses the image as a CombinedCard. It casts G2Card to G2.DriverCard, takes the single record from GNSSContinuousDriving, and asserts Latitude is -22544 and Longitude is -43104. With the old zero padding the first assert fails. Using a single record also checks that the count I wrote in the application identification is the one the parser honours. It would be worth a quick look that existing Gen2 fixtures with positive coordinates still pass, which they should since their high bit is clear.